In the PLC command report, filtering only by destination position (topositionCode) has no effect: every command comes back. Searching by the destination position alone should narrow the list the way searching by source position already does.

The condition that decides whether to append the position filter tests string.IsNullOrEmpty(whereObject.positionCode) twice, joined by ||. The topositionCode field is never checked, so a request with only topositionCode set skips the filter. The SQL fragment it guards is already correct: it matches v.positionCode=@positionCode OR v.topositionCode=@topositionCode, appended to both sql and totalSql. So the fix belongs in the guard, which should test topositionCode on its right side. I leave the clause itself alone.

One edge case: when only one of the two codes is given, the other parameter is probably null or empty. An equality comparison against it matches no rows, so the OR still filters correctly on the supplied value. I would still check how the parameters get bound. A test should insert commands with distinct codes and confirm that a filter of topositionCode alone returns only the matching row. It should also confirm that the total count agrees, and that positionCode alone still works.